When one technician logs out and another logs in on the same device, the upcoming-appointment notification setting still reflects the first technician. The repository keeps the permission row it built at construction time, so the new user sees, and may change, someone else's preference. The setting should always belong to whoever is currently logged in, loaded from storage for that person.

Today the repository builds its UpcomingNotificationShowPermissionModel once, in the constructor, with EmpNo set to App.empNo at that moment. AreUpcomingNotificationsAllowedToShow reads and writes that single instance. The repository probably outlives a logout, so after a user switch the field still carries the old EmpNo and the old flag. Writes can also go to the wrong row, which is worse than a stale read. The fix is to check, whenever the model is accessed, whether its EmpNo still matches App.empNo. If it does not, I build a fresh model for the current user and load that user's stored value before handing it out. The field can no longer be readonly because of that.

I route the property through a private Permission accessor rather than hooking into logout. That keeps the repair local to this class and covers any path that changes App.empNo. LoadPermissionFromDbAsync is async, but the property getter is synchronous, so I block on Task.Run(...).GetAwaiter().GetResult(). Running it on the thread pool avoids a deadlock on the UI context. It is a one-off cost per user switch. ChangeShowPermissionAsync and any other method that touches _notificationsShowPermissionModel directly still need a look so they go through Permission as well. A test should pin down that after App.empNo changes, the property returns the second user's stored value, and that setting it does not alter the first user's row.